The sign-up screen no longer builds. The login and user-login-info models are now classes inside the models namespace, holding nested types such as the login record and the user-login info, instead of being namespaces of their own. The page must compile against that layout so that email sign-up and verification work again and still fill in the global login record.

The page still imports TarotCard.Models.LoginModel and TarotCard.Models.UserLoginInfoModel as namespaces. Those names are now classes, and Globals declares its field as LoginModel.Login, so those using directives fail. The fix is to turn both into using static imports. That brings the nested types into scope and leaves the UserLoginInfo, UserLoginModel and similar references in the sign-up code unchanged. The sign-up service client pulls in UserLoginInfoModel the same way, so I follow that pattern.

Where verification succeeds, I write new LoginModel.Login() instead of the bare Login. The bare name is probably ambiguous here, for example with a login page in the screens namespace, and qualifying it matches how App and Globals refer to the type. The assignments after it, Name and EmailId from userLoginModel.Data and Active set to true, stay as they are. Other pages that still import these models as namespaces probably need the same change. A check should confirm that the project builds, and that a verified email sign-up leaves Globals.LoginModel holding the returned name and email with Active true.